Two doc comments in this class are inaccurate. One gives the profile table's source as TPP.cjs_uzivatelule, which is a misspelling of cjs_uzivatele. The other, on aktualizace_klicu_spusteni_0, points to "the existing comment" rather than giving the reason itself. Readers should get correct names and a reason they can read directly.

The summary above the profile loader names TPP.cjs_uzivatelule. The field the loader actually reads is cjs_uzivatele, so the name is a typo that would send anyone searching for it nowhere. The summary of aktualizace_klicu_spusteni_0 says the double call "is explained by the existing comment". That makes the reader hunt for another comment, and the wording only works if you already know the history. The reason is that the flags are refreshed twice because of a problem with establishing the connection, and the summary can state that directly.

I am changing only the documentation. The method bodies and the statement that a forced poll follows if the flags allow it stay the same. I am not rewording the inline comment that the summary referred to, so nothing else depends on this edit. Because the behaviour does not change, there is nothing new for a test to pin down. Beyond the build, it is enough to check that the field name in the comment matches the declaration on TPP.